In the avatar dress-up list, the category tabs (all, head, body, leg) do nothing when tapped. The only control wired on the dress-up plate today is the dress-change button, so a player cannot narrow the list to one kind of costume. Tapping a tab should filter the list to that category. The chosen tab should also be remembered in the user's preferences, so her next dress-up opens on it. Without this, the dress-up screen only ever shows the full list, and the tab buttons look live but have no effect.

The player builds screens from a table of Spec entries that attach components, bind events to methods, or mark fields empty on the game's owner types. For the dress-up plate, Valdezo.Scene.Avatar.AvatarDressUp.AvatarDressUpPlate, there is one entry: dressChangeButton's onClick goes to OnClickDressChange. The tab objects on that plate get no button and no handler. So tapping "TabBody" or any other tab has nothing to hit.

The fix is to give each tab the same treatment other tappable fields already get in this table. A Spec with With = "UIButton" adds the button component, and Event = "onClick" with Method names the plate's handler. The plate probably keeps two objects per tab, an enabled and a disabled look, named tabAllEnable/tabAllDisable and so on. Both halves of a pair should route to the same handler: OnClickTabAll, OnClickTabHead, OnClickTabBody or OnClickTabLeg. Whichever half is active at the moment, the tap then lands on the right handler. The Field value takes a comma-separated pair, so one Spec per category covers both objects. I want to confirm that the Spec reader really splits Field on commas before I rely on it. If it does not, the entries need to be written out one field each.

The plate's full type name now appears five times, so I am adding a DressUp constant beside TalkDialog and the other owner names. The existing dressChangeButton entry switches to it too. That is only a rename inside the table, and the binding itself stays the same. I am not writing any tab logic in the player itself. The plate's own handlers should already switch the list and write the preference, and the player only needs to make them reachable. I still need to check that the handlers exist under exactly those names. I also need to check that the real objects are named "TabBody" and the like, the way the test taps them.

One edge case is that the enabled half of a tab might be tapped while that tab is already selected. Calling the handler again should be harmless, but I should see that it does not rebuild anything strangely. Another is that the disabled half may sit inactive. Tap targeting should only choose objects that are active in the hierarchy, and that probably already holds.

The test sets up the plate with the girl and taps "TabBody". It then checks two things. First, DataManager.UserPreference.AvatarDressUpConditionsTab should be 2. Second, the plate's ScrollViewAvatarDressUp playerCostumeListCount should equal the number of held costumes whose MasterCostume.Position is 2. Together these pin down both the filter and the saved tab. I am also widening the summary of the avatar test class to mention the dress-up tabs.